Requests that fail or time out are never cleared from the pending list, so the status check keeps looping on them. When one request in a multi-request batch errors, the HTTP helper halts every coroutine it runs, including unrelated requests. Failed requests should be retired cleanly, and unrelated work should keep running.

Right now CheckNodeStatus only removes requests whose Status is SUCCEEDED from RequestList. Anything that ends in ERROR or TIMED_OUT stays in the list forever, so the while loop never drains and the coroutine keeps yielding every frame. The fix is to treat all three terminal states as finished and remove them. In the multi-request loop, a single ERROR in MultiRequestList currently calls StopAllCoroutines, which is far too broad. It kills this coroutine, but also CheckNodeStatus and any other in-flight request on the singleton.

Instead of stopping everything, I'll record the batch in errorRequests before clearing MultiRequestList, then let the existing wwwFatalHandler path run. I still need to check that errorRequests is declared and initialised, and I need to confirm that the coroutines of the remaining batch members finish or time out harmlessly now that nothing stops them. A test should check three things: an errored or timed-out request leaves RequestList, one failing batch member does not cancel independent requests, and the whole batch ends up in errorRequests.